Validation errors in the unscheduled set-aside form, and in the sibling editors and forms, are raised with a `Call New C_DisplayError(...)` statement that the project's compiler probably rejects or warns about. The project should build cleanly and still show the same messages with the same focus behaviour.

When a check fails, the code builds a C_DisplayError with `Call New` and then moves focus to the offending control. That happens when the date is earlier than the first projection column date or when the amount is zero or less. Object creation as the target of a Call statement is an unusual form, and the build probably objects to it. The constructor presumably displays the message itself, so I only need the object created. Declaring a local, `Dim oError As New C_DisplayError(...)`, keeps that side effect. It also avoids touching C_DisplayError, for example by adding a shared show method that every caller would then need.

The two declarations sit in separate If/Else blocks, so reusing the name oError does not clash. The message text, the "Error" caption, the False argument, the focus calls and SavedOK staying False all stay as they are. The other editors and forms that use the same pattern need the same treatment. A test should pin down two cases. A date before the first column should produce the date message and focus dtpStart. An amount of zero or less should produce the amount message and focus txtAmount.